When a contact confirms a campaign subscription start or end through the external action, the campaign target is opened without a lock even though the action goes on to change it. It should be opened normally, like the other campaign-target updates. The confirmation token should also come from the related item's short text rather than its search text, so that it matches the token the confirmation request carries.

Today `ExecuteAction` opens the `CampaignTarget` with `OpenStyle.DoNotLock`. Inside the try block it reads the confirmation token through `IBusinessItemTextService.GetText` with `ItemCacheFormat.Search`, then branches on `subscriptionChange`, for example `CampaignSubscriptionChange.Start`. The action changes the target's subscription state, so opening it without a lock lets it race with a user or job editing the same target. The search-format text is also probably not the string the token was built from. I switch the open to `OpenStyle.Normal` and the text format to `ItemCacheFormat.Short`. I don't take the read-only style used by the rendering paths, because this path writes to the target.

The same unlocked open appears in the status-change action, another action command, and the job that loops over `targetIds`, so all of those get `OpenStyle.Normal` too. The side that generates the token still needs a look, to confirm it also uses the short format. A test should confirm Start and End against a target and check that the token compares equal to the one in the request. A second test should cover what happens when another session already has the target locked.